The pipe listener now needs to say whether it quits when its UI disconnects and whether it serves the full or the limited RPC, since the new PLAP UI needs the limited one. The desktop startup must still build its UI pipe listener with the same behaviour as today.

In the non-websocket branch, this startup builds a PipeServiceListenerFactory on uiPipeName with impersonate: true, the config's ActionCenter, the description "pipeServiceListener" and allowUntrustedConnections: false. The factory's constructor is being reshaped around what a listener actually does. It now takes pipeServerName, quitOnConnectionLost, debugName and useLimitedRpc, so the PLAP listener can run the limited RPC for one user and stay up after its UI disconnects. I keep this call site's behaviour: the same pipe name and ActionCenter, the full RPC (useLimitedRpc: false), quitting when the UI connection is lost, and the same "pipeServiceListener" name for logs. The sibling startup path builds the identical factory, so it gets the same update. The Shared.Cryptography.Interface.Certificate import is probably unused here now, so I drop it and rely on the build to confirm.

One caution: impersonate and quitOnConnectionLost are not the same concept. I am mapping the old true to the new true on purpose, not by position, so I need to check how the factory uses that flag. A test should pin down the listener this factory produces. It must use uiPipeName, the full RPC, and end when the client disconnects. The PLAP listener must stay up across disconnects and refuse other users.